Components, GUI frames and data systems are looked up by enum IDs such as LogicObjCompID, GUIFrameID and DataSysID. Every caller has to cast the enum to int first. The building selection state and the other building and game-state code are full of these casts. Because the lookups take a bare int, an ID of the wrong kind, such as a frame ID passed where a component ID belongs, compiles without complaint and only fails at runtime. The lookups should take the proper enum type, so callers pass IDs directly and the compiler catches mismatched IDs. Runtime behaviour must not change.

In this building selection state, Enter fetches the building's data component and the BuildingMenuSelect frame, and hands the building to the menu. It then calls ShowCurrentMenu and enables the select-effect and colour-effect components. It enables the selected-animation component only when m_BuildingData.flashing is set. Exit deactivates the menu frame, puts the main UI back with NormalState, and disables the effect, animation, colour and countdown components. ShowCurrentMenu activates the menu, contracts the main UI and closes the building list if it is active. Every one of these lookups goes through GetComp, GetFrame, Active or DeActive with an explicit (int) cast on the enum value.

The casts point to the real problem. The lookup methods are typed on int, so nothing ties a LogicObjCompID to GetComp or a GUIFrameID to GetFrame. A GUIFrameID cast to int and passed to GetComp would compile and quietly return the wrong thing or null. That null would then be hidden by the "as" cast and the null checks that follow. The casts are also noise on nearly every line of these states.

I could add enum overloads next to the int versions. That would let the casts disappear gradually, but it keeps the untyped entry points alive, and the type safety would stay optional. I would rather make the manager methods take LogicObjCompID, GUIFrameID and DataSysID directly. That way every remaining cast becomes a compile error that points to a call site needing the cleanup, and no int path is left to misuse. It means touching every caller in one pass. Those edits are mechanical: drop the cast and pass the enum.

Beyond this state, the other building states that toggle the same effect components need the same edit, and so do the game-state event handlers that fetch data systems through GetDataSys. A spot that compares s_fristID against (int)GUIFrameID.HeroInformation will probably need s_fristID to carry the enum type, or a cast at that comparison. I need to check how it is stored and set before deciding. s_secondID keeps its -1 "unset" sentinel and stays a plain int, since it feeds HeroInformationFrame.curSelectTab. I also need to check whether any code builds frame or component IDs from arithmetic or from serialized ints. Those places would need an explicit conversion at the boundary, and I should make sure the dictionaries or arrays inside the managers still key correctly once the parameter type changes.

Behaviour should be identical, because the enum values map to the same integers the casts produced. I am deliberately not touching anything else in this state. The countdown component is still disabled in Exit even though this state never enables it. The switch on m_BuildingData.viewData.status still leaves unknown statuses without a task-specific layout. Those are separate concerns.

The first check is that the project compiles with no remaining (int) casts on these IDs. For behaviour, a test should drive a building into this selection state and back out. On Enter it should confirm that the BuildingMenuSelect frame is active, the main UI is contracted, and the select-effect and colour-effect components are enabled. The selected-animation component should be enabled only when flashing is true. On Exit it should confirm that the frame is deactivated and every one of those components is disabled. Covering both values of flashing catches a lookup that now resolves to the wrong or missing component.